Two plotting actions crash instead of handling bad input. With no device selected in the Sensor List, pressing the plot button throws instead of telling the user what is missing. With an indicator that reads the second or third peak, a time slice with fewer peaks throws. The wanted outcome: a message asks the user to select a device, the cursor and status return to normal, and a slice without the requested peak is skipped rather than plotted.

In the plot handler, the list from GetDataGridSensorID_new is indexed at deviceIDS[0] with no check, so an empty selection throws. I will check the count first, show "Please select a device in the Sensor List!", call CursorStatusUpdate and return. This matches the guard going into the sibling handler. By the time this check runs the busy cursor is probably already on, so the second CursorStatusUpdate call probably restores the default cursor and the "Ready" status. In the per-slice loop, the indicator switch reads Points[0], [1] or [2]. Cases 1 to 3 take the X value of a peak and cases 4 to 6 take the Y value, and they all assume FindPeaks found at least three points. Rather than adding a bounds test to each case, I will guard the whole switch once. Indicators outside 1 to 6 pass unchanged. For 1 to 6, (SelectedIndex - 1) % 3 gives the peak index 0, 1 or 2, and the slice adds a point only if Points.Count is greater than that index.

The comment above the removal loop says entries shift down so that some are skipped. It also needs updating, because RemoveEntry probably resets entries in place; I still need to confirm that in its code. The tests should pin down two things. Indicator 3 on a two-sample slice leaves the series empty. An empty grid selection produces exactly one message box and leaves the cursor at Default and the status at "Ready".